The peer-review (voting) window, where student notes are replayed and the class can vote, is not ready to be opened from the main window. While open it marks the static-screen task as running instead of a review task, so the app cannot tell that a review is already in progress and it blocks or confuses static screen. Its review and student areas are not laid out to fill the content area. The vote button does not reliably start on one click and stop on the next. The window also needs to build cleanly against the shared student tile control.

Today the window marks `ECTaskID.TaskStaticScreen` as running when it opens and clears the same flag when it closes, after sending the `VAStop` vote action. That was fine when the window had no entry of its own, but the main window is getting a review button that opens `new VoteWindow(null)` only if `TaskManager.Inst[ECTaskID.TaskReview].IsRuning` is false. For that guard to work, this window has to raise and clear `TaskReview`, not the static-screen flag. Otherwise a second click opens a second review window. Reusing the static-screen id also makes the two features look busy to each other. So both the constructor and the close path switch to `TaskReview`. The two must stay paired, or the review button stays locked out after the first use.

Every student tile here is declared as a bare `StudentItem2`. I am qualifying each use as `ValvoroControl.StudentItem2`: the foreach over `SiteLayout.Children`, the `as` casts in the progress count, `Item_Clicked`, `Item_SelectChanged`, the reselect loop, and the construction in `Window_Loaded`. My guess is that another type with that name is reachable from this namespace, so the bare name is ambiguous or resolves to the wrong class. I could add a using alias at the top of the file, but that hides which control is meant. Spelling it out at each site is noisier but leaves no doubt. Any missed cast would quietly yield null through `as` and fail later on `.Stu` or `.Selected`, so I have to catch all of them.

For layout, the window already sizes itself to `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight`. In `Window_Loaded` I place `CanvLayout` at the canvas origin, make it twice the width of `ContentLayout` and the same height, size `PlaceHolder` and `SiteSVLayout` to the content area, and set `SiteSVLayout`'s left to one content width. The review area and the student area then sit side by side, each filling the visible region, and sliding the canvas switches between them. I do this in `Loaded` rather than the constructor because `ActualWidth` and `ActualHeight` are zero before the first layout pass. The window size is fixed to the screen, so I am not handling resizes. If it ever becomes resizable, this would need a size-changed handler.

For the vote button, `BtnVote_Click` branches on `BtnVote.IsChecked`, but the button probably does not toggle its own checked state on click. So the handler flips `IsChecked` first and then branches. One click starts a vote and the next ends it. I still need to check how the existing branch handles an empty `ReviewLayout`. If it refuses to start and returns, the flag should probably flip back so the button does not show a vote that never began.

The main window passes `null` for the file path. The constructor only loads into `QaIMG` and sets `_FilePath` inside a guarded block, but I should confirm the guard actually covers a null path and that nothing later reads `_FilePath` without checking it.

A test should pin down a few things. Opening the window sets `TaskReview` running and leaves `TaskStaticScreen` alone. Closing it clears `TaskReview`, so the main window's review button can open it again. Two clicks on the vote button go on and then off. After load, `SiteSVLayout` sits exactly one content width to the right inside a canvas twice that width. Selecting and clicking tiles still keeps at most the intended selection, now that every cast goes through the qualified type.